The tutorial arrow setup for the perk install and perk fusion paths uses two local variables, perkIndex and perkIndex2. Their names are misleading: they do not index perks at all, they pick which equipment tab (primary, the gl_ one, or armor) the arrows point at. The "2" suffix only means "the other case". Please give these variables names that say what they hold and which path uses them, so the next person reading the tutorial routing does not think a perk lookup is happening. Tutorial behaviour must stay exactly the same.

Both locals are declared together before the switch on the tutorial path. In the perkInstall case, perkIndex starts at 0, becomes 2 if the param contains "armor_", and otherwise becomes 1 if it contains "gl_". It then indexes _tabs to build the "equip…" and "install…" arrow keys, and _prefixes to build the managePerksButton argument. The perkFusion case does the same with perkIndex2 for _tabs only. Neither value refers to a perk. Both pick a tab slot that _tabs and _prefixes share, as the comment on the shared index already explains.

I am going with installTabIndex and fusionTabIndex. One option the code suggests is to merge them into a single variable, since each case assigns before it reads. Another is to pull the armor_/gl_ check into a helper, because both cases repeat it. I am not doing either here. The aim is a rename with zero behaviour risk, and keeping two names also keeps each case's scope clear. Pulling out the shared logic can be a separate step. The new names say that the value is a tab index and which path owns it, and that is what the existing comments already imply.

Edge cases stay as they are: the armor_ check still comes first, so a param holding both armor_ and gl_ still picks index 2, and a param with neither still picks index 0. I will leave the existing comment about that order alone, because it still holds word for word. Each rename has to reach every use in its case, which means the _tabs and _prefixes lookups too, so that nothing is left pointing at the old names. A leftover would simply fail to compile rather than change behaviour quietly. Both variables are locals declared in this method, so nothing outside it needs to change.

A test should assert that for perkInstall and perkFusion, with params containing "armor_", "gl_", both, or neither, the same dictionary keys are produced as before, for example "equip" plus the chosen tab and "install" plus the same tab. For perkInstall it should also check that the managePerksButton argument uses the matching prefix followed by "active_".